When a client's pending journals are handed to the core, the order follows whatever order the file system lists the files in. That order differs between systems. Dependent records can then arrive before the records they depend on, for example a patient before its facility or physician. Journals should be handed on in priority order on every system.

Right now the loader takes the result of Directory.GetFiles(folderPath, "*.Journal") as is and builds the SyncIndex list in that order. GetFiles does not guarantee any ordering. Some file systems return names sorted and others return creation or hash order, so the sequence the core sees depends on the machine. The journal file names begin with the priority, so sorting by file name alone gives priority order. I sort on Path.GetFileName rather than the full path so the folder part plays no role. I use StringComparer.Ordinal so culture rules can't reorder digits or letters. This relies on the priority prefix sorting correctly as text. That holds if the numbers are written with a fixed width, which is probably how SaveJournal writes them, but I should confirm it.

The sort needs System.Linq. A test should put one journal of each priority into a batch, listed highest priority number first. It should then check that the core created the entities in ascending priority order: Facility, Physician, Patient, TestOrder, Reporting. The offline client's journal count in the same test has to account for the bigger batch.